The agent keeps a log-file path field that it resets and rebuilds from the executable's directory on every config-read attempt, but nothing appears to use it. This dead state makes the startup code harder to follow and should go, with no change in behaviour.

The class holds a LogFile string field, initialised to empty. The startup routine clears it, then inside the retry loop (up to 5 attempts, 60 seconds apart) sets it to GarroVik.log beside the executable, right before building configFile from Application.ExecutablePath plus ".config". I intend to delete the field, the reset and the assignment. I can't rule out that other members of the class read it, so I still need to search the whole class. If nothing reads it, it is leftover state that only adds noise to an already busy retry loop.

The other option is to wire it into real logging. That would add behaviour nobody asked for, so removing it is the plain cleanup. The config path, the retry count and the sleep stay as they are. No new test is needed beyond the build passing and the service still reading its config as before. A compile error would show any reader I missed.